Cell text that contains a double quote breaks the CSV records. Each field is wrapped in quotes, but a quote inside the value ends the field early, so a reader splits or misaligns columns. Quotes inside values should come through intact in every exported record type.

The query collects the text of each td whose class is reinsBackColor or reinsBackColor1, skipping CaptionTitle LabelSubCategory and tdHeight1. Each value is then written as a quote, the trimmed value, a quote and a comma. Nothing escapes quotes that are already in the text, so a value such as a size in inches ends the field too early. The fix is the standard CSV rule of doubling every embedded double quote. I'll apply it in the select, so every later ElementAt(...).Trim() gets escaped text without my touching each Write call. Doubling quotes does not add or remove any leading or trailing whitespace, so Trim still gives the same field content. Commas and line breaks inside a value are already enclosed by the surrounding quotes.

The same query pattern appears in many sibling files, one per record type, so each needs the identical change. A comment that says values are written without escaping becomes wrong and needs updating. A test should give a cell containing a quote, and one with a quote next to surrounding whitespace, and check that the field is written with doubled quotes and that the later columns keep their positions.